The background-thread class keeps a list of task ID strings under the name `TaskList`. That name suggests it holds tasks, yet a separate `Tasks` list holds the real task objects, so readers confuse the two. The ID list should get a name that says it stores IDs.

In MainBackgroundThread there are two parallel collections. `Tasks` holds the Task objects. `TaskList` holds only their string IDs. AddTask checks the ID list to decide between resetting StartTime on the existing task and adding a new one. The removal path calls EndTask, then drops the task from both lists. The name `TaskList` reads as if it were the list of tasks, which it is not. I'm renaming it to `TaskIDs` so its role is obvious next to `Tasks`.

Replacing the pair with a dictionary keyed by ID, or checking `Tasks.Any(x => x.ID == ...)`, might come up, but either would change behaviour and structure. This is meant to be a naming fix only. The field is private, so the touch points should be the declaration, the constructor, AddTask and the removal method. I'll still search the file for any other use. Behaviour doesn't change, so no new test is needed. Existing tests around re-adding a task with the same ID and removing it should still pass unchanged.